The site doesn't compile against the API's StandardTrustedArbitrators enum. The arbitrator-to-trust-arbitrator mapping still uses the old member names ItalianPki and Windows. The enum calls them PkiItaly and WindowsServer. The mapping should follow the enum's names so the build passes and each arbitrator still resolves to the same trust arbitrator.

The switch in this service turns a StandardTrustedArbitrators value into a trust arbitrator. Two of its arms refer to members the enum doesn't have: ItalianPki and Windows. The enum defines PkiItaly = 2 and WindowsServer = 4, and ModelConverter already reads those same names. The only fix I need is to rename the two arms to PkiItaly and WindowsServer. Their targets stay the same: TrustArbitrators.PkiItaly and TrustArbitrators.Windows.

The other option would be to add aliases to the enum. That would give the same flag two names, so I'd rather keep one canonical spelling. ModelConverter is also moving from GovBr to GovBR, so other callers such as Util probably still need a look for old spellings.

The switch arms match whole values, so combined values like PkiBrazilAndGovBR go to their own arms and don't depend on these two. A test should check that PkiItaly maps to the Italian arbitrator and WindowsServer maps to the Windows one.